After one failed sign-in, the game never tries to sign in again, even when the player taps the leaderboards or achievements button. The player has to reinstall or clear data to get a sign-in prompt. An explicit tap should try sign-in again, while automatic attempts stay skipped. Also, an achievement should only be remembered locally as unlocked if the platform actually accepted it.

Today a failed sign-in leaves the "GameCenterFailedAuth" key set in PlayerPrefs, and Init probably checks it and bails out, so later launches stay quiet. That part is wanted: a quiet launch and a PostScore that doesn't nag. The trouble is that the show-leaderboard and show-achievements paths call the same Init when the player isn't authenticated, so the player's own tap goes nowhere. I won't drop the flag or change Init. Retrying on every launch or score post would bring back the repeated prompts the flag exists to stop. Instead, each explicit, player-driven path deletes the key right before it calls Init. That covers the Android leaderboard and achievements branches, and the non-Android branch that calls Social.ReportScore with HighScoreCheck. For that last one I still need to confirm that only a tap reaches it, not automatic score posting. The key name mentions Game Center even on Android, which is unclear, but I'll keep it. While I'm here, the IncrementAchievement callback sets the "achievement_" pref even when success is false, so I'll guard it on success.

The test should check several things. After one failure, a fresh start plus PostScore(120) must not try to sign in again or log a score submission. Each tap on LeaderboardsButton and AchievementsButton must log a new "Failed to authenticate". After that, the key must be back at 1, and no errors should be logged.